When the Excel 2002 export includes test levels, the per-level figures in each run sheet's summary are wrong. The results use level names such as "should", so the Baseline, Recommended and Optional counts under Failures and Passes probably all stay at zero even when cases exist. The breakdown should add up to the real totals, so readers can see which levels failed.

The counting loop increments `failures`, `passes` and `total_cases` on every pass or fail. It then tests `level` against "Baseline", "Recommended" and "Optional". The level text that actually comes through is the lowercase form from the results: the sample's first test case row shows "should". So none of the per-level branches ever match. Only the overall totals are right. I will keep the labels users see in the sheet, "Baseline", "Recommended" and "Optional", and change only the comparisons. They will match "mandatory" for baseline, "should" for recommended and "optional" for optional, which are the names the data carries. Renaming the display rows instead would change what users read, and it would not fix the counts. A level outside those three still counts toward the totals but lands in no bucket. The breakdown would then not sum to the total. I should check whether any such values occur.

The existing workbook test builds the exporter with `false`. It checks only the "Failures:1" and "Total:2" summary rows, so it never exercises the breakdown. I will switch it to `true`, which probably turns on the level output. It should then pin the first nine rows exactly: one recommended failure, one baseline pass, and zeros elsewhere. It should also find the header that has the Level column and check that the first case row carries "should".